The method that clears an organisation's descendants ignores its deleteChildren argument. Even when a caller passes false, the whole subtree below the organisation is removed. Callers must be able to ask for nothing to be deleted, and the flag should decide that.

Right now the method loads the organisation by Id and Type, including its Children, then always calls DeleteChildren with deleteParent false, and afterwards calls SaveChanges. Because the call does not depend on deleteChildren, the parameter has no effect. Any caller passing false still loses the subtree. If the organisation is not found, item is null, DeleteChildren returns at once, and SaveChanges still runs.

The smallest fix is to guard the DeleteChildren call with deleteChildren and leave SaveChanges where it is. With false nothing is staged, so the save should be harmless. I also rewrite the comment so it states how the flag now behaves. A test should check that false leaves children and memberships in place, that true removes them while the organisation stays, and that a missing organisation does not throw either way. Callers that relied on the old always-delete behaviour probably still need a look.